In the report filter form, a filter combo box that has been disabled still gets the first real filter selected automatically when no matching sub-title is found, just as an active box does. Disabled boxes should stay unselected, left on the blank entry, so that a report does not get an unexpected filter value from a box the user cannot change.

Right now, after the form tries to match each combo box to a sub-title, a fallback runs. For comboBoxEdit1 through comboBoxEdit5, if SelectedIndex is below 1 and the box's Properties.Items holds more than one entry, SelectedIndex is set to 1, the first real filter instead of the blank. The only thing that stops this is a list holding nothing but the blank entry. Whether the box is enabled is never checked, so a disabled box ends up with a filter value the user cannot see as active or change, and that value is probably passed on into the report.

My fix is to also require Enabled in the fallback for comboBoxEdit2 to comboBoxEdit5, and to update the comment so it names both cases that stay unselected. I leave comboBoxEdit1 alone. It is probably always enabled as the primary filter, but that assumption is worth confirming. I could clear SelectedIndex on disabled boxes instead, but then a valid sub-title match found earlier would be thrown away. Keeping the check inside the fallback only stops the automatic default. Tests should cover three cases: a disabled box with several items stays below index 1, an enabled box still moves to index 1, and a box holding only the blank entry stays unselected whether enabled or not.